When the registration number in the grid has a check part (its last six digits) above 65535, "Verify" gives a program error instead of a verdict. Such a number should simply be reported as incorrect, quoting the check part.

The verify handler behind VerifyToolStripMenuItem_Click probably reads the last six digits of the registration number into a 16-bit value before comparing them with the computed check. It therefore fails on anything past 65535 rather than treating that as a mismatch. A check part that large cannot be a valid 16-bit check, so the right result is the ordinary "некорректное" message, not an exception. I would rather parse into a wider type, or range-check before narrowing, than catch the overflow, so that the normal message path runs. I still need to look at how the parsing is done.

The test sets the grid cell to the first ten digits of a good number followed by "999999". It should pin down that the last dialog contains "<999999> некорректное", which shows the check part is echoed as entered. It then restores the good number so the later site-FNS checks still see valid data.